The GalleryType enum has collected overlapping and inconsistently styled names over time. Examples are Categories next to CategoryCollection, Folders next to FolderInSingleWindow and ALBUM, and SEARCHRESULTS next to SearchResults and Indexer. Callers cannot tell which member means which gallery. I want one consistently named member per gallery so that checks on the current page's gallery type are reliable and easy to read.

In this file, three gallery page parameter models report their gallery type. The categories parameter returns GalleryType.Categories. The one keyed by FolderKey returns GalleryType.Folders. The import parameter, whose PageId is FolderKey ?? 0, returns GalleryType.Imports. Other code compares the current page's gallery type against different spellings of the same gallery, such as Category in the empty-gallery template selector and Folder in the duplicate lookup switch. Those comparisons only work if the parameter models report the same single member, so the plural spellings have to go.

Here I point the three properties at the consolidated singular members: Category, Folder and Import. Keeping aliases instead would leave the ambiguity in place. Every other reference has to move in step. That includes the toast view model, the menu items, the command bar visibility checks and the import error exit path. The old members probably then get deleted from the enum.

A test should check that each parameter model reports the type that the navigation checks expect. For example, a category page should trigger the categorization toast, and a folder page should disable "view in gallery".